The tutorial test for a new player stops short. It checks only that the shooting lesson's steps appear, then leaves the battle through the level-select shortcut instead of winning. It never plays the weapon lesson or the heartbeat battle that follows. On restart it checks only that the main page opens. A new player's real path therefore goes untested: winning the first battle, buying and equipping the first rifle, and playing the first stage's heartbeat battle. Nor is it checked that a restart resumes at the right lesson. I want the test to walk that whole path.

Today the fresh-player test starts the program on a new data folder and closes the task panel. It taps the shooting lesson's first step and sets the sniper slider, showing the lesson after each action. It then checks that Step0, Step2 and Step3 appear in order. To leave, it calls GoSelectLevelPage on BattleUI, which skips winning the battle, and then checks that TutorialEquipWeapon(Clone) sits under TutorialUI. On the second run it only checks that the tutorial scene is not loaded and that GameMainPage(Clone) appears. The second run therefore says little about which tutorial phase was saved. Any saved state would open the main page.

The gap is that the parts most likely to break are never driven. These are the battle's win, the win page's route to the armory, the purchase and equip flow on the weapon shop page, and the heartbeat lesson that comes with the first stage. The shortcut also bypasses whatever the win does to the saved phase. I want the test to do what a player does, using the same text commands the program already accepts: frames, click and show.

For the shooting battle, the soldier aims on his own once the slider is set, so I only need to fire. I can't be sure how many shots the enemy takes, so I repeat Fire with 60 frames after each, five times. Extra shots after the enemy falls should do no harm, but that is worth a look if output gets noisy. Then I tap the lesson's NextStep, show BattleUIRoot to confirm the WinPage, and tap its NextBtn OnClickOK. In the armory I show the TutorialEquipWeapon lesson and expect IOSBang followed by Step0 under it. Next come the lesson's Step0, GoWeaponSystemPage, OnBuyBtnClick on NoBuy, ReplaceBtnClicked on Unfitted, and Steps 4 and 5. Finally I go to the survival mode page and start the stage. There I close the task panel, fire five times again and let 300 frames pass so the win can land and save.

With the command list this long, I build it as a List<string> in the test and pass ToArray() to Play. The lesson path moves into a local const next to the new weapons and shop paths, so the class-level Lesson constant goes away. It has no other users in this file.

The assertions should pin down the milestones rather than step order inside the first lesson. They cover the tutorial scene loading, the WinPage under BattleUIRoot, the weapon lesson's first step, and TutorialHeartbeat(Clone) appearing. I also assert that "nothing active" never shows up in the output. It is probably what the console prints when a click target is missing or inactive. This catches any path that silently failed, which would otherwise let later asserts pass by luck. I need to confirm that this is the exact wording.

For the second run, the claim worth pinning is that the heartbeat battle's win saved the next phase in module 300. So I tap AttackBtnClicked on GameMainPage, wait, and show TutorialUI, expecting TutorialUpgradeWeaponPart(Clone). The check that the tutorial scene is not loaded again stays. The frame counts are guesses with some margin, and if the stage or shop pages load slowly they may need raising. The test name should say all of this: both lessons are played, and the heartbeat battle saves the next phase.